When the SmartBuild control panel (K) or the designer box window opens, the mouse should be freed so the player can click the window, and it should stay free for as long as the window is up. Closing the window should hand the mouse back to the game.

Today both windows call GUIManager.BlockInput(open) when they open and close. The host's "screen" command prints "Mouse: free" from GUIManager.InputBlocked, so the J15 test only reads back the flag we set ourselves. It never checks the real cursor. The cursor lock probably belongs to the game camera, which likely re-applies its own capture every frame. So a few frames after opening, the mouse is probably captured again even though our flag still says "free".

I'll add a GameApi.FreeMouse(bool) helper. It sets GameCamera.instance.m_mouseCapture to the opposite of the argument and calls UpdateMouseCapture. It runs inside Safe.Run and returns early when there is no camera. I'm choosing this over setting Cursor.lockState directly, because the camera would likely overwrite that on its next update.

Both the control panel's toggle and Close, and the designer window's open and close, need to call this helper. The host should report the mouse from Cursor.lockState, and it should run one frame after spawning the player so the camera is set up before any command runs.

The tests should open the window, let "frames 3" pass, and then check three things: the window is still listed, the mouse reads free, and m_mouseCapture is false. Closing the window, whether by K again or by Cancel on the designer window, must set capture back to true.